The two hex-formatting helpers in the CPUID translator, LeafToString and SubleafToString, store their result in a temporary local only to return it on the next line. That adds noise to the code. Both should return the formatted value directly, with identical output, so the translator reads more cleanly.

LeafToString and SubleafToString each build a string by prefixing "0x" to the lowercase hex form of the value, left-padded with '0' to 8 characters. Each puts the result into a local named output and then returns it. The local adds nothing, so I am collapsing each body into a single return of the same expression. The formatting chain stays exactly as it is, ToString("x"), PadLeft(8, '0') and ToLower(), so callers get the same strings. I am not changing the redundant ToLower, which does nothing after a lowercase "x" format. I am also not merging the two helpers into one, even though they share the same shape, because one takes a CpuIdLeaf and the other an int.

Nothing else in this file has to change for this. Existing tests should already pin the output format. It is worth checking that some test covers a small value such as zero, which should give "0x00000000", and a full 8-digit value, so the pure refactor is confirmed not to change the padding.